The social chat tests check too little of what players see. The small chat window's world line is checked only for "Lingo: for all", not its "[World]" channel tag. A translated line is never checked for the note naming its source language. Both should be pinned down so regressions show.

Today the world-chat test sends "for all" from another player and asserts only that ChatSmallWindow contains "Lingo: for all". That passes whether or not the channel prefix is rendered, so a lost or wrong "[World]" tag would go unnoticed. I tighten the assertion to "[World]Lingo: for all", which pins both the prefix and its position directly before the speaker's name.

In the translation test, after the line's translate flag is set, I assert the translated text and originalLang "es" on the data. The rendered ChatWindow text is never checked, so the note telling the reader which language the line came from could vanish silently. I add a check that "show ChatWindow" contains "from Español)". I match only the fragment, with its closing parenthesis, so the surrounding wording can change without breaking the test. The check runs before the long-press that brings up "Show the original", while the translated view is still showing. I expect no production code to change here, though the exact label text still needs a look.